The two depth controls for the selected picture work the wrong way round. The one meant to bring the object toward the camera pushes it away, and the other does the reverse. Each control should move the object in the direction its name and button suggest.

Both handlers take `objtarget`'s world position, project it to screen space with the main camera from `CameraManager.Instance`, shift `posTemp.z` by one unit, and unproject it back. In screen space, z is the distance from the camera. So the handler that adds 1 moves the object farther away, and the one that subtracts 1 brings it closer. Those directions are probably the inverse of what each method is named or wired for, which is why users see swapped behaviour. The simplest fix is to swap the signs inside the two methods. That keeps the null guard, the projection round-trip and the one-unit step unchanged, and avoids re-wiring buttons elsewhere.

One edge case needs a look: moving closer can bring z near or behind the camera's near plane, and nothing clamps it. The bindings for these handlers in other files still need checking. A test should confirm that the "closer" action lowers the camera-to-object distance by one and the "farther" action raises it by one.